The request/response waiter's constructor calls its "send even if the same request is still pending" flag by a name the rest of the game doesn't use. Callers written with the game's name don't line up with it. Rename the flag to match, with no change in behaviour.

Today the WaitForResp constructor stores the request and looks up reqMsgId through MessageMap. In standalone mode it finishes with RespErrorType.Standalone. Otherwise, if the flag is false and NetworkManager reports WaittingForReq for that id, it finishes with RespErrorType.Repeat. So true means "send anyway". That meaning must survive exactly. The new name, waitResult, reads almost like the opposite, so I'm tempted to invert the condition. I won't. The goal is to match the game's name for the existing flag, not to change its meaning. The doc comment will carry the semantics and note that the name is the game's.

I prefer renaming the parameter over keeping ignoreRepeat and adapting the new store and panel code. Those callers probably pass the flag as a named argument under the game's name. Any existing caller that names ignoreRepeat explicitly will stop compiling, so I need to search the project for named uses and update them. Positional callers are unaffected. A test should pin down two cases. With the flag false and a pending request of the same message id, the waiter finishes with Repeat. With the flag true, it proceeds to send. The Standalone path should stay first in either case.